The runtime prefab templates (cubes, the service loading icon, and the victory and result screens) currently appear as live objects in the active scene. Their components run as if they were in play, and they may not survive scene changes. Templates should stay dormant, out of the way, and available for cloning for the whole session.

Today every template in Prefabs is built with a plain new GameObject. That puts it straight into whatever scene is loaded, active, so a cube template with a RailGun or laser component attached behaves like a real part sitting in the world. The victory screen template with its Animation does the same. It is also probably torn down on the next scene load. The lazy getters would then rebuild, because a destroyed object compares equal to null. The _cubes dictionary would not: TryGetValue would keep handing back a dead object.

I want one helper, Shelved, that every template creation goes through. It should create the object inactive and kept across scene loads, rather than repeating SetActive and DontDestroyOnLoad calls at each site. The catch is that clones of an inactive template start inactive, so callers that Instantiate these prefabs probably need to activate the copy, and that needs a look. A test should check that each template is not active in the hierarchy, that it survives a scene load, and that a fresh clone ends up active with working components.